Performance parts with a delivery time are installed silently when their time comes. The player gets no sign in the garage that an upgrade has arrived, and the persistent delivered-item panel never shows anything. Each part delivered to the active car should be announced in that panel, with its name and its old and new level.

Right now `savingUpgrades` walks `_upgradeTimesList`. For each part whose time is set and has passed, it increments `_engineUpgradeList[i]` and clears the timer. It tracks only a `changed` flag, so when the recipe is the profile's active one it can save through `SaveActiveRecipe`. That flag is why nothing can be announced: by the time we save, we no longer know which parts arrived. The panel side also reports `DeliveryInProgress` as always false, because nothing hands it a delivery. I'll collect the delivered indices in a list. The save condition stays the same, and inside that same branch I look up the panel with `ScreenManager.Instance.FindScreen("ItemDeliveredPanelUI", true)` and call `ShowDelivered` once per part. I'm not announcing from inside the loop, because then recipes that aren't active, such as other cars, would pop up notices too.

The panel may be missing, so I null-check it. Several parts can arrive in the same pass, and each one is added to the panel's list. A panel that is hidden should queue the parts and show them when it is re-enabled. The stored level counts differently from the parts screen, so I pass `_engineUpgradeList[i] + 1`. A test should buy the engine's fourth level with soft currency and wait out its delivery. It should then check that the level becomes 3, that the panel shows the engine name with levels 3 and 4 while `DeliveryInProgress` is true, and that the entry is gone a few seconds later.